Several property getters on native wrappers return a managed wrapper that points into memory embedded in the parent native object: start and end points on a blend line, embedded lists, arrays, wires, strings and colours. These wrappers are created with the default ownership, so finalizing one can free memory the parent still owns. They should become non-owning views that never delete the parent's storage.

The four getters for the blend line's start and end points on the first and second surface each build a BRepBlend_Extremity from the address of a field inside the line (myStartPointOnFirst, myStartPointOnSecond, myEndPointOnFirst, myEndPointOnSecond). They use the one-argument constructor, which takes the default ownership. The existing comment already says the wrapper points into the line's field and tracks later SetStartPoints calls, so it is clearly meant as a view. One other getter's old comment states the bug plainly: with default ownership, finalizing the wrapper deletes memory embedded in its parent. That is a free of a sub-object, or a double free once the parent itself goes away.

The fix is to pass false as the ownership flag at each such site. I am keeping the aliasing rather than returning a copy, because the comments describe live views on purpose and callers may rely on changes showing through. GC.KeepAlive stays as it is. The same pattern shows up across many wrappers (lists, arrays, wires, faces, projector, status, colour, string), so all of them change together. A test should read these properties, force a GC and run finalizers, then check that the parent's data is intact and the parent can still be disposed without a crash.